The TournamentZone master-data record has no way to say which tournament it belongs to. Zone entries therefore cannot be grouped under or looked up by their tournament. We need TournamentZone to carry an integer tournament identifier that survives reading and writing through Thrift. Data written before this change must still deserialize, and clients that do not know the field must still read the data.

Today TournamentZone carries name, snovaZoneId and description, and its __isset struct tracks which of them were assigned. Read only knows field IDs up to 4, where 4 is the description string. Anything else goes to the default branch and TProtocolUtil.Skip. So a tournament ID sent by the data source is silently dropped. I'll add an i32 tournamentId as field 5, following the shape this class already uses: a private backing field, an isset flag, a property whose setter raises that flag, and a case in Read. That case accepts only TType.I32 and skips any other type. Write emits the field only when __isset.tournamentId is true. Because it is a value type, it needs no null check like the string fields have.

The flag matters. Old payloads leave tournamentId unset with value 0, and I don't want Write to put that 0 back as if it were real data. Nearby structs are getting similar additions, for example ZoneId on TournamentRound, so the .thrift definition they come from probably needs the same field. A test should round-trip a zone with TournamentId set and expect the value back. It should check that a payload without field 5 leaves the isset flag false. It should also check that field 5 sent with a wrong type is skipped and the rest of the struct still reads correctly.